Each bill test fixture (cashier cheque, bank draft, sign check) rewrites its own pair of ConstantInfo check/send paths to point at the installed data beside the tests. This is duplicated and easy to get wrong when a bill type is added. Point the tests at the install tree in one shared place instead.

Right now each test class constructor, CashierChequeTests among them, reassigns two static paths. For the cheque these are ConstantInfo.CashierChequeCheckPath and CashierChequeSendPath. It passes each through BillTestFiles.Installed. That helper goes up one level from AppDomain.CurrentDomain.BaseDirectory, into "data", then into a folder named after the path's parent directory, and keeps the file name. The need comes from the test host running from the SDK's folder. The same two-line pattern is copied into BankDraftTests and SignCheckTests. Every bill type means touching constants by name in its fixture. Each constructor also rewraps a value a previous one may already have rewritten.

I want one call, InstallTree.Use(), that each constructor makes. It keeps the redirect logic in one spot, and it probably sets things up so repeated calls are harmless. Then Installed goes away and the Constants using is no longer needed in these files. I still need to check that every other caller of Installed is moved over. A test should show that the cheque check and send files resolve under the build data tree, whichever fixture runs first.